When the WCF client runs on Mono, two things break. First, a server-side exception that comes back as a fault never reaches callers as the original exception. Mono surfaces the fault before our client message inspector can turn its detail into the server's exception, so callers and the operation-error callback see a bare fault. Second, results whose concrete types are declared through the contract's known types fail to deserialize for synchronous operations. On Mono both must behave as on .NET: callers get the original server exception, the cache is cleared, the error callback fires, and known-type results deserialize.

Today the client factory code builds a channel factory, adds `ClientErrorHandlerBehavior` (and `ClientSecurityBehavior` for session clients), and caches the resulting `WcfClient<TContract>`. `ClientErrorHandlerBehavior.ApplyClientBehavior` only registers `ClientErrorMessageInspector`. That inspector has a private `ReadFaultDetail(Message reply)`, which probably rebuilds the server exception from the reply. The two service-operation wrappers catch `Exception`, clear the cache, and presumably call `onOperationError` and rethrow. On .NET the inspector runs on the reply before the fault becomes an exception, so everything works. On Mono the fault is read before the inspectors run, so the detail is never turned back into our exception.

Since I can't get ahead of Mono's fault handling, I'll let it do its job and make the result useful. I'll register a `FaultContractInfo` with action "*" and type `XmlElement` on every client operation in `ApplyClientBehavior`. Mono should then raise `FaultException<XmlElement>`, carrying the raw detail element, rather than a detail-less fault. A new internal static `ReadFaultDetail(FaultException<XmlElement>)` on the inspector runs the detail through `NetDataContractSerializer` via an `XmlNodeReader`. It returns the exception if the result is one, and otherwise returns the fault itself. Any deserialization failure also falls back to the fault, so the catch path can't itself throw something unrelated. I want this to sit in the inspector next to the existing reader so the fault-decoding logic stays in one place. The server presumably serializes the detail with NetDataContractSerializer, but I should confirm that against the existing Message-based reader.

In both service-operation methods, the one with a result and cache key and the void one, I'll add a `catch (FaultException<XmlElement>)` ahead of the general `catch (Exception)`. It mirrors the general path: clear the cache, invoke `onOperationError` if set, then throw the decoded exception. The order matters, because C# rejects a more specific catch placed after the general one. On .NET the inspector should already have converted the fault, so this branch should rarely fire there. That makes it harmless to keep unconditionally.

The known-types problem is separate. Mono's formatter hands the contract's `[ServiceKnownType]` types only to the serializer of asynchronous operations. I could ask callers to move to async contracts or put `[KnownType]` on every data type. Both push a runtime quirk onto every contract. Instead I'll subclass `DataContractSerializerOperationBehavior` and override both `CreateSerializer` overloads. The overrides merge `operation.KnownTypes` into whatever known-types list is passed in, which may be null, skipping duplicates. I'll keep `MaxItemsInObjectGraph` at `int.MaxValue` so large graphs aren't cut off. A static `Apply` replaces the default operation behavior. It returns early if our behavior is already present, because cached or reused contract descriptions could otherwise get it twice. I'll call it for each operation in both factory paths, right after the behaviors are added. I need to check that no existing operation behavior carried a custom `MaxItemsInObjectGraph` or `DataContractResolver`, since removing the default would drop it.

Edge cases remain. A fault whose detail isn't an exception must still surface as the fault. A malformed detail must not throw from the catch. Operations whose fault contracts are already declared get the extra XmlElement entry on top of them, and that needs a look on .NET so it doesn't change existing typed-fault behavior.

Tests should pin down four things. A server exception thrown through either wrapper arrives as the same exception type and message, the cache is cleared, and `onOperationError` receives that exception. An undecodable fault detail comes through as the `FaultException<XmlElement>` itself. A synchronous operation returning a subtype declared only via `[ServiceKnownType]` deserializes. Building a client twice for the same contract leaves exactly one `KnownTypesSerializerBehavior` per operation.